When a notice board announcement links to a URL with a query string, the app changes the link before opening it. For example, a search link for "gs&csat 2026" loses its escaped ampersand and its plus-encoded space, so the wrong page opens. Announcement links should open exactly as the server sent them. The only exception is cleanup of HTML entities and stray invisible whitespace.

Right now `SanitizeUrl` in `NoticeBoardViewModel` runs `WebUtility.UrlDecode` first and then `HtmlDecode`, and then turns non-breaking space, zero-width space and BOM into spaces for the whitespace stripping that follows. The URL decode step is the problem. It turns `%26` into a literal `&`, which splits the query parameter, and it turns `+` into a space, which probably gets stripped afterwards. The server already sends a valid URL, so decoding it again only corrupts it. I'll drop the URL decode and keep `HtmlDecode`. Entities like `&amp;` can legitimately arrive in announcement text, and the invisible-character cleanup is still useful. I'll update the doc comment to say escapes and plus signs are kept.

The existing Job 14 test only checks the first announcement's link. I'll put a query URL with `%26` and `+` into the second seeded announcement's `details` and tap its Open Link. Then I'll assert that the last opened URI equals the query string exactly. The seed must be restored in a `finally` so other tests still see the original data.